Content changes that carry no new content, such as a rename or a delete, cannot be converted to or from their serialized data form. Converting to data fails because it reads the content type and bytes unconditionally. Converting from data tries to parse a content type that may be empty or missing. Both directions should accept a change without new content, leave the content fields unset, and behave as before when content is present.

In `FromData` I parse `data.ContentType` with `ContentType.Parse` before checking whether any content is present. A change with no content probably has an empty or null `ContentType`, so that parse can throw even though the result is only used when `newContentInBase64` is non-blank. In the opposite direction, the `ContentChangeData` initializer reads `contentChange.NewContent.ContentType` and `contentChange.NewContent.Content.Base64String` unconditionally. That throws a null reference for any change whose `NewContent` is null, which is exactly the rename or delete case. The code already treats `NewName` as optional, so `NewContent` needs the same treatment.

The least intrusive fix is to make the parse lazy. I move `ContentType.Parse` inside the branch that builds the `ContentValue`, so it only runs when there is base64 content. On the write side I keep `ContentUri` and `ChangeType` in the initializer and set `ContentType` and `NewContentBase64` only when `NewContent` is non-null. I could instead make `ContentType.Parse` tolerate empty input, but that changes shared parsing behaviour for other callers. Guarding at the call site keeps the change local. One edge case stays: data with base64 content but a missing content type still throws from `Parse`, which is probably correct because that data is malformed.

Tests should cover round-tripping a change with null `NewContent`, with and without `NewName`, and confirm that content-bearing changes still round-trip with the same content type and bytes.